When a crop is selected in the in-game crop selection window, the seed cost charged to economic profit sits in a local variable whose name is unclear and says nothing about what it holds. It should be renamed so the charging logic reads plainly and is easier to maintain.

In the crop selection handler, I compute the seed charge as the modified crop seed cost from InGameWorld.Instance.ModifyCropSeedCost, taking cropInfo.m_cost and m_worldObject, multiplied by m_worldObject.GetNumberOfObjectInGroup(). I then subtract it from WorldResources.ResourceType.Economic_Profit before the nutrient check runs. The local holding this amount is called deltaTheEvil, which gives no hint that it is a seed cost, even though the comment next to it explains exactly that. I'll rename it seedCost so the name matches the comment and the intent.

This is purely a rename of a local inside one method. The calculation, the negation passed to Modify, and the ordering relative to the m_nutrientsEnabled branch all stay the same, so behaviour does not change. No other code can refer to a local, so nothing else needs updating. A test would only need to confirm that selecting a crop still lowers economic profit by the modified cost times the group size.